The level-parts tests are harder to read and maintain than they should be. The plain switch and the pause, master and animated-part switches are tested separately, and each test loads and sets up the example level again. The camera test repeats the same offset arithmetic and vector literals several times. Death-zone walks are spelled in a roundabout way, and a few steps and comments do little. I want one play-through that covers every switch kind in order along the level, with tidier, consistent test code, while the checked behaviour stays the same.

Today there are two switch tests. `SwitchForObject` loads the example level, faces the existing "Switch" button, adds a checkpoint at 27 and a pit at 23, toggles the platform's `triggerableAnimation_up`, and dies in the pit to check that the checkpoint resets the switch. `PauseAndMasterSwitchesAndAnimatedParts` loads the level again and places the pause switch, the B and A switches, the lift and the restart zone near the origin, at -7.95, -3.95, 0.05 and 3. It starts the shadow at -12.5 with `ShadowAt`. The two tests share the same `GameSwitchHandling` setup and the same kind of button, so most of their setup is duplicated, and the level is loaded twice to test what is really one route.

I plan to merge them into one test that runs from the original switch past the checkpoint and onward. That means moving the second group further along the level: the pause switch to 41, B to 45, A to 49, and the lift and its restart zone to 53. Every position the old second test used has to move with them. The walk that ended at `X >= 1.5f` now ends at 52, and the step back to -1.5 becomes 47.5. I considered keeping `ShadowAt` to teleport between the two halves. Walking on is closer to real play, and it checks that the checkpoint respawn leaves the player able to continue. `GameSwitchHandling` moves to the top so that everything placed later sees it. I also add the sign's `MeshRenderer` first and then chain `LoadNewMaterialOnAnimationFinished` onto it, which shortens the setup.

One edge case is reaching the pause switch. The old test walked until `pause.activationPossible` from a known teleport spot. Coming from the respawn, the player keeps moving after the key is released. So I walk until `X >= 36.5f` and then run 0.4 seconds so he slides to a stop in front of the switch. These numbers need checking in play: if he overshoots or stops short, the `Use()` that resumes the gear does nothing and the later `turn.time` range fails. The respawn puts the player back as Dr. Shadow, because the test asserts `P.isMrLight` is false, so the pause switch is reached in the same form as before.

For the deaths, `Walk(KeyCode.LeftArrow, () => false)` is an odd way to say "keep walking left". `Left(-99)` reads as an intent and is already used elsewhere in the file. I rely on the dying state to stop the walk before that target. This should be confirmed, since if `Left` did not stop on death the following `Until(() => !P.isDying)` would wait on the wrong thing. In the camera test I pull the repeated `new Vector3(0, 10, -35)` into `high` and the repeated `cam.transform.position - player.position` into a `rel` lambda.

The other edits are small. The R-press check on the arm's position is not about the portal or the parts that test covers, so I drop it. In `Enemies` I remove the `Engine.BeginScene`/`EndScene` pair around the spider and Roipy setup. I still need to check that parts added after `Play.ExampleLevel` get their start calls without that pair, because the steps test still uses `Engine.EndScene`. I also tidy a couple of comments: the class summary, the Mr. Light placement note, and the lift's tag comment.

The merged test should still pin down everything the two old tests did. That covers the fan speed changing from 0.5 to 2. It covers the gear being held at time 0, resuming to about 0.5, and holding its time when paused, and the sign changing to "lit" only once the gear's clip has ended. It covers B's hint glowing, A moving the bridge only when B is active, the lift rising and being restartable after leaving the zone, the platform reversing, and the checkpoint reset. The merged test must end with `Engine.Errors` empty.